The security-register protection check reads Status Register 2 but never looks at whether that read failed. It then tests the lock bits on whatever buffer comes back. A failed read should stop the step with a read error, not produce a protection result.

Right now `ReadDataFifo` is called with the "Read Status Register 2" command (0x35). Its `spiApiResponse` is stored but never inspected. The step goes straight to testing bits 3, 4 and 5 of `bufferResponse[0]` (masks 0x08, 0x10, 0x20, which the message calls LB1-3), along with `OtpDataFlags`. When the FIFO read fails, for example on a state machine timeout, the buffer probably holds zeros. The lock bits then read as clear, and the step decides on data the device never sent.

I'll check `response.Fail` right after the read and throw a `ViperException` with `ErrorCodes.ReadError` and "Unable to Read Status Register 2". Another step already uses this same pattern, so callers get a consistent error code. I'm not adding a retry or falling back to a default, because either would still hide the fault.

A test should set register 0x35 to 0x20, so a good read would show a lock bit. It should then make only the 0x35 FIFO read fail, with Fail set and a zero-filled buffer, and assert that the step throws `ReadError` rather than passing or reporting a protection error.